The salinity conversion from specific conductivity gives wrong answers, or fails outright, at the ends of its lookup table. A negative or very small reading can throw an index-out-of-range error. Readings between 65 and 300 are extrapolated from the 62–65 segment instead of being interpolated along the final 65–300 segment. Every reading should interpolate on the correct bracketing segment, with no exceptions.

In `GetSalinity` the loop starts `num` at 0 and stops once `num` reaches `Length / 2 - 2`. That is row 30, the 65 entry, so the 300 row can never become the upper bound. Any reading above 65 is therefore extrapolated from the 62–65 slope. When the reading is below the first entry (0), `num` stays 0 and the slope reads `numArray[num - 1, …]`, which throws. The guard also compares `num + 1` against `num`, while the interpolation uses `num - 1` and `num`. It is checking a different segment from the one it computes.

I'll start `num` at 1 and let the loop run up to `Length / 2 - 1`. With that, `num` always indexes a valid upper row and `num - 1` a valid lower row, and the last reachable segment is 65–300. The guard should test `num - 1` against `num`, the same pair the slope divides by, so it really protects against a zero denominator. Readings below zero will extrapolate from the first segment rather than throw. The over-300 path is still handled by the existing else branch, which probably needs a separate look. Tests should check these cases:
- a negative input does not throw
- 0 returns 0
- an input around 100 follows the 65–300 line
- 300 returns 295.718
- exact table points return their tabulated values